The primitive records that the basemap extractor emits for polylines, lines, closed outlines, text, attributes and hatch loops use field names that describe something else. Colour is stored in `Layer`, line width in `Contrast`, the layer name in `GroupName`, text in `SourceFile`, and text position, height and rotation in `ScaleX`, `ScaleY`, `OriginX` and `OriginY`. Only a long comment explains this, and it is easy to misread or break. Each field of the record should be named for what it actually carries, so that producers and consumers can be read and checked without that comment.

Each branch of the entity walk builds a `RasterOptions` and appends it to `_out`. Today the mapping is spelled out in a comment at the polyline branch. `Parent` tags the primitive kind: `PointMode.Start` for outlines, `Middle` for hatch loops, `End` for text. `IsVisible` carries the closed flag. `Layer` holds the 0xRRGGBB colour, `Contrast` the width in px and `GroupName` the layer name. The text branches reuse more slots. `SourceFile` holds the string, `ScaleX`/`ScaleY` the insertion point, `OriginX` the height and `OriginY` the rotation. `IsEnabled` marks attribute references.

The cause is only naming. The record's fields were borrowed for unrelated meanings, so every reader has to keep the comment in mind. The attribute branch comment even has to say "attributes would lose IsEnabled", which tells a reader nothing about what is lost. I want the type itself to say what each slot holds. So I am renaming the fields in `RasterOptions`: `Kind`, `IsClosed`, `Color`, `LineWidth`, `LayerName`, `Text`, `TextHeight`, `Rotation` and `IsAttribute`. I am also dropping `ScaleX`/`ScaleY` and using `OriginX`/`OriginY` for the text position. That lets the long mapping comment shrink to two lines about colour, alpha, width and `Kind`.

The alternative the code suggests is to leave the fields alone and improve the comment, or to add named wrapper properties over the old slots. Neither fixes the trap: the next producer or consumer still writes `Contrast = width`. A subclass per primitive kind would be cleaner still, but every consumer switches on `PointMode` today, so I keep one flat record with honest names. `IsSelected`, `Notes`, `Pixels` and `Opacity` already say what they mean, and I leave them as they are.

The edge case that needs care is `OriginX`/`OriginY`. Most renames are safe because the old name disappears and the compiler flags every stale use. These two fields survive with a new meaning: they used to be height and rotation and now become the position. A consumer that still reads `OriginX` as text height will compile and quietly draw text at the wrong size. Any code that sets or reads `OriginX`/`OriginY` outside this file needs a manual look, probably the renderer that draws `PointMode.End` records. The ordering rule also stays: `AttributeReference` derives from `DBText`, so its branch must still come first or the record loses `IsAttribute`. The MText height fallback to 2.5, and the `> 0 ? … : 1.0` guards, carry over unchanged into `TextHeight`.

Beyond this file, every reader of `RasterOptions` must move to the new names. That means the rasteriser, any serializer or cache that persists these records, and any test fixtures. If the records are persisted by field name, old saved data would no longer match. I'll check whether anything stores them before assuming a plain rename is enough.

A test should build one of each entity and assert on the emitted fields. For a closed polyline, check `Kind == Start`, `IsClosed`, `Color`, `Opacity`, `LineWidth` and `LayerName`. For DBText and AttributeReference, `OriginX`/`OriginY` must equal the position, `TextHeight` the height (1.0 when the height is zero), and `Rotation` the rotation. Only the attribute should have `IsAttribute` set. For MText, `\P` should turn into a newline in `Text`. For a hatch loop, expect `Kind == Middle` with `IsClosed` true and `IsSelected` false. A rendering check on text size and placement would catch any consumer that still treats `OriginX` as height.